Every time a face is dragged and the box faces are rebuilt, a new mesh is created and the old one is kept alive, so memory grows for as long as a wall moves. Old meshes should be freed as they are replaced. A fast swipe should also still end the drag.

The face-building code makes a new Mesh on each call and assigns it to the MeshFilter on m_gameObject. Its own comment says the previous mesh is not destroyed. Because this runs every frame while a wall moves, orphaned meshes pile up. The fix is to Destroy the filter's current mesh just before the new one is assigned. I read it through the same mesh property that the assignment uses, so the object I free is the one the filter was holding. Destroy is deferred, which is fine here since the new mesh replaces it in the same call.

Update's fast-swipe guard returns early when the touch's deltaPosition is larger than a quarter screen width per second. That early return also swallows the frame where the touch ends. A quick swipe could then skip its release and probably leave the drag unfinished. I exempt TouchPhase.Ended from the guard.

The test drags a face a second time with a short swipe. It asserts that the earlier sharedMesh now compares equal to null, meaning it was destroyed, and that the filter holds a fresh mesh.